Several problems show up when using the dependency visualiser. Loading the same solution into the project tree twice may leave two solution nodes. An analysis that throws, for example on two projects sharing one GUID, leaves the form stuck with no message in the log and Analyze unusable. At a non-100% zoom, the image panel scrolls as if the chart were unscaled. The form should log the error, stay usable for another run, and scroll to the scaled chart. The UI tests need to cover each of these cases.

ZoomImage sets imgChart.Size to the scaled size, but it sets paImage.AutoScrollMinSize from imgChart.Image.Size. So at 50% the panel still scrolls over the full bitmap area. The panel's minimum should follow zoomSize, and it should be set before the picture box is resized. The doc comment says the opposite today and needs correcting. GenerateAndLoadImage also replaces imgChart.Image without disposing the old bitmap, so I'll dispose the previous one after the swap. In bgwAnalyze_RunWorkerCompleted, e.Error is never checked. If DoWork throws, for instance because two projects share a GUID, nothing is logged and the solution is never put back into a state where Analyze can run again. I'll log "Error: " plus the message, switch to the log tab, and set SlnState back to Loaded.

For the tests, the zoom test gets one more assertion: after choosing 50%, paImage.AutoScrollMinSize equals chart.Size. The analyze test opens a SameGuid.sln sample, clicks Analyze, and waits for tvProjects to become enabled again. It then checks three things: the log contains "Error: ", the chart image width is 1, and btnAnalyze is enabled.

The 1-pixel width assumes the error path leaves or creates a placeholder image. That still needs a look, because the completed handler does not touch the chart when there is an error. The tree test calls AddSolutionInfo twice with the same parsed solution, then DisplayAssemblies. It expects exactly one root node, with a "Referenced Assemblies" child under it. Whether AddSolutionInfo already avoids duplicating the node is something I still need to check in the tree view control. The SameGuid sample file has to exist in the sample directory.